In the customer item parsing, the local variable that holds whether an item is equipped is called `itemType`, even though the item's real type comes from the separate `item_type` field. The two are easy to confuse when reading or editing this code. Also, the notification sort allocates a throwaway `NotificationModel` on every swap. Please clean both up so the code reads accurately and does no wasted work, without changing behaviour.

While parsing `_items`, I keep a local that starts at 0 and is set to 1 when `current_item` equals 1 and `item_type` is 1 (hand, which also sets `CurrentItemHand`) or 0 (head, which sets `CurrentItemHead`). The comment already says this value is the slot type: 1 for equipped, 0 for owned but not equipped. It is passed to `model.SetData` in the slot position, right after price and price unit. `item_type` is passed separately. Calling the local `itemType` makes it look like a copy of `item_type`, and that is misleading. I'll rename it to `slotType` in its declaration, both assignments and the `SetData` call. It is a local, so nothing outside this method is touched. The values and argument order stay the same.

In the notification sort, the swap builds `new NotificationModel()` and then immediately overwrites the reference with `Notifications[i]`. The new object is never used, so that is just garbage. I'll declare the temporary directly from `Notifications[i]`. The `CompareTo(...) <= 0` condition and the swap order stay exactly as they are. Neither edit should change behaviour. A test should check that slot type is still 1 for equipped head and hand items and 0 otherwise, and that sorting gives the same order as before.